Two screens need fixing.

In 车辆信息管理, the list lets you pick which date the period filter applies to, such as 预定来厂日期 or 保险到期. The choice should change which vehicles are listed. A vehicle booked to come in during the period must appear under 预定来厂日期. It must not appear under 保险到期 when its insurance falls due outside that period.

In 救援完工, the rescue-call drop-down should show each call's bill number in full, not clipped, along with the call's current step (for example 救援出车). Users need both to pick the right call.

There are two fixes, and I want each pinned by an existing end-to-end test. The booking test already saves a vehicle with conDate_REPAIR_TIME ten days out. I also set dateEdit1 to five days out, which I take to be the insurance due date on that form. That gives the vehicle two dates that sit clearly apart, with the insurance day five days before the booked day. Then I open JBXX and filter on the plate through txtQueryBuyPlan. I set conDate_Start and dateTime_end to days 9 and 11, a window that holds the booked day and leaves out the insurance day.

For both the first and second entries of comboBoxEx2, I call Start and record the row count of BARGAIN_LISHI. The expectation is one row, then zero. The test only holds if the selected field really picks which column is compared against the window. If the query ignored the combo, or always used one fixed column, the counts would come out equal.

Two things still need a look in the list's query. One is whether the combo index maps to the column order I assume, with 预定来厂日期 first and 保险到期 second. The other is how the end bound is treated, since a date stored with a time part could slip past an inclusive day-11 end. The window is a day wider on each side than the booked date, so the test avoids leaning on exact boundary behaviour. Filtering on the plate keeps other test data out of the counts.

For 救援完工, after the form loads I open the lue_RescueBillNum popup. I check that the first column is at least as wide as TextRenderer measures the first row's formatted bill number in the popup's font. That is the "whole number" requirement, stated without a hard-coded pixel width. I also check that the second column's formatted value reads 救援出车, the step of the call this test created. Then I close the popup, so the later EditValue selection and the "请选择救援登记单!" save check run as before. The cast of PopupWindow to DataGridView depends on how the test harness exposes the lookup's popup, and I need to confirm that still holds.

The width check only inspects row zero, so it assumes our freshly created call is first, or at least representative. If the list is ordered differently, I may need to locate the row by guid instead. The production fixes themselves are in the form code: the query in JBXX, and the lookup's columns and their width in frmRescueCompleted.